Cutting text out of a file mangles any non-ASCII characters left in the remaining content. Accented letters and CJK text come out as question marks. The cut should keep all remaining text exactly as it was, so the tool is usable on files that are not pure ASCII.

The rewrite step builds the new content and writes it to a temp file using a StreamWriter constructed with Encoding.ASCII. Any character outside ASCII, such as "é" or "日本", gets replaced with '?' on write. After that the temp file takes the original's place, so the damage lands in the user's file. The backup still has the original content, but the main file does not. I'll switch the writer to UTF-8. I'll use new UTF8Encoding(false) rather than Encoding.UTF8 so no byte-order mark is prepended; a BOM would show up as a stray prefix in files that never had one. Files in other legacy encodings are a separate concern. How the input is read still needs a look, but it probably decodes as UTF-8 by default.

For the test, I'll extend the existing Cut case so the text after the cut point includes "café 日本". The test should assert that the result reads back as "xxEND tail café 日本 END" and that the backup keeps the full original string.